Applying a node style whose Font is null crashes the tree view. The font-size argument comes from style.FontSize, and the bold/italic checks go through style.Font. A style without its own font should fall back to the node's current font without throwing, and cut nodes should still get their strikeout look.

When NodeFont differs from style.Font, the code already picks style.Font or NodeFont as the base for FontManager.GetFont. The size and style arguments ignore that fallback, though. The size comes from style.FontSize, and the bold and italic checks dereference style.Font directly, so a style with a null Font throws before anything is drawn. The cut branch also passes style.Font straight into the strikeout overload, which probably fails the same way. The fix is to resolve the base font once into a local and derive everything from it. That means Bold, Italic, the strikeout call, and the size, which becomes font.SizeInPoints.

Reading the size from the resolved font keeps it consistent with the base font. This assumes GetFont expects points and that dropping style.FontSize is acceptable; I still need to check whether any caller relies on FontSize differing from the font's own size. Tests should cover a style with a null Font applied to cut and uncut nodes, confirming no exception and that the NodeFont styles match. A bold-italic style font should still map to Bold|Italic.